On the process/step picker page (SelProcessOrStep.aspx), expanding a process folder such as 行政办公 does not list the processes inside it when running under Mono. The folder node loses its text during the on-demand expand callback, so the page cannot work out which folder was opened. Expanding a folder should show its processes, for example 请假申请.

The current test only checks that the picker's initial tree contains the folder name 行政办公. It never expands a folder, so the broken expand goes unnoticed. Under Mono, the TreeView's populate-on-demand callback rebuilds the node from its value, image URL and link. It does not restore the node text. The page's populate handler probably reads the folder name from the text, and that text is empty. Rather than change the page to read Value, I subclass TreeView. When the call is a callback and the node's ImageUrl ends with com_flowfolder.gif, the override restores the text the page originally gave the node: the folder name padded with &nbsp; on each side. Then it defers to the base populate. Only folder nodes are touched, so other node types keep their behaviour. The page still has to use this control in place of the plain TreeView, and that wiring needs a check.

The test should drive the real callback. I take the form fields from the tree page and set __CALLBACKID to _treeView. I set __CALLBACKPARAM to the folder's value and folder icon, posting "1|行政办公|../Images/com_flowfolder.gif||". Then I assert that the response contains 请假申请.